In a Pong match with several balls in play, two goals can land on the same frame. At 4-4 the first goal should win the game, but the second one still counts, so both sides can end up at the winning score and the result no longer matches the scoreboard. Once a side has reached the winning score, any later goal should be ignored. Separately, the headless `pong` command runs a full match but only reports the final scene. It should also print the final score and whether the player won or lost.

Today `PlayerTwoScored(bool playerOne)` adds a point to the chosen side with `Mathf.Clamp(score + 1, 0, WinScore)` and does not check whether the match is already decided. The clamp only stops a score from going past `WinScore`. It does not stop the other side from reaching it. With several balls on the field, one ball can score the winning goal and another can enter the opposite goal on the same frame. The second call then raises the loser to `WinScore` as well, and the scoreboard disagrees with the end screen.

The smallest fix is an early return at the top of `PlayerTwoScored` when either `player1Score` or `player2Score` is already at or above `WinScore`. I considered removing the balls or turning off their goal triggers once a winner exists. That would depend on the order in which colliders fire within a frame, and it would spread the rule across several objects. A guard in the one method that changes the score puts the rule where the score lives, and it is order-independent: whichever goal is processed first wins. The existing clamp can stay as it is.

For the `pong` command in `Program`, I keep the `PongersGame` that `PongScene.Build()` returns. After `Run` finishes, I print the two score texts and `ResultText` with its newline replaced by a space, then call `Finish` with the scene as before. The main-menu line printed by `Finish` should therefore come after the result line, which is what a caller would check.

In the tests, the setup shared by the existing full-game test moves into an `Open` helper. The new test plays alternating goals up to 4-4 and checks that three balls are in play. It then shoots one ball into each goal on the same frame and waits for the end screen plus a few more frames. It asserts that the two scores sum to nine, not ten, and that `ResultText` agrees with whichever side reached five. A second test runs `Program.Main` with `pong` and captures the output. It checks the exit code is 0 and that the output ends with a winner or loser line followed by `Main Menu`.